When one client runs a synchronous protocol, or waits for its busy session to finish a task, every other client's task operation stalls for up to the wait timeout. Other clients' calls, such as enumerating tasks, should go on meanwhile instead of being held up.

Today the synchronous wait calls task.OnComplete.WaitOne(WaitTimeout.Value) while the thread holds the lock on ActiveTasks. Execute also takes that lock, and the readiness wait in the sibling file spins through ProcUtils.WaitUntil under the same lock. Every other client's task operation blocks until completion or the timeout. I poll instead. I check OnComplete with WaitOne(0), then call Monitor.Wait(ActiveTasks, 50) until a deadline computed from WaitTimeout. Monitor.Wait releases the lock at every level this thread holds, a caller's too, so other clients run in between. After the loop I read the signal once more, and the existing error rethrow stays as it is.

Giving up the lock breaks the atomicity of the concurrency check. So AssertMaximumConcurrentTasks has to move after AssertSessionIsReadyForExecution, whose readiness wait also gives up the lock, and the lock comment needs updating. A test should start a synchronous nap, and separately an Execute on a busy session, and show that another client's EnumerateTasks returns promptly.